Resource loading identifies resource kinds by bare integers: the config loader asks for type 2, the path classes return literal numbers, and the lookup table is keyed by them. The mapping should be readable and kept in one place, so a wrong or mismatched number cannot slip in unnoticed.

Right now the config text loader calls LoadAssetAsync(2, resName) and relies on 2 meaning ResourcesPath_Config. Each ResourcesPath subclass returns a hard-coded int from Type, and resPathDict in the resources component pairs the same ints with instances. Only comments tie each number to its meaning. So the loader, the Type overrides and the dictionary keys can drift apart without any compiler help. I want one set of named int constants, such as ResourcesPathType.Config, used at all three places. I keep them as ints rather than an enum. That leaves the int Type property and the Dictionary<int, ResourcesPathBase> signature unchanged, so callers elsewhere still compile. Those callers probably pass ints too, but that needs a look.

Each constant has to equal the literal it replaces, or lookups will miss. Slots 3, 4, 7 and 9 map to null and have no path class, so I leave them as plain numbers for now. Lookups for them still return an empty string. The dictionary comments and the rethrow-with-key behaviour stay the same. A test should check that every subclass's Type matches its key in resPathDict. It should also check that the config loader still resolves through the Config path and returns the TextAsset text.